The EZ Edit window (Control > Apps > EZ Edit...) lets the user type a unit IP and some Active Data Field text, but pressing EDIT does nothing. The user should be asked which field number to change. On OK, the text should be written to that field on the unit whose IP they typed, so pages showing that field pick up the new text. This is the whole point of the dialog, and today it is a dead button.

Right now Click_button_Edit in Form_EZEdit is an empty handler. The form is also built with a parameterless constructor from the menu handler in MainForm. That means it has no way to reach the application's settings or build a Devices object that talks to a unit. To write a field I need the main form. So Form_EZEdit takes a MainForm in its constructor and keeps it, and the menu handler passes `this`. In the handler I reuse the existing Form_EnterADFieldNumber dialog, passing label2.Text as its second argument, rather than adding a number box to the EZ Edit form. On DialogResult.OK I create a Devices from the main form. I set its Settings from mSettings and BridarixTVIP from textBox_ChyTVIP, and call SaveADField2 with the chosen field number and the textBox_ActiveDataField text. If the user cancels the number dialog, nothing is sent. I'm not validating the IP here; I'm leaving that to whatever Devices already does, which still needs a look.

The test should drive the real UI path. It clicks the EZ Edit menu item through reflection on digitEZEditToolStripMenuItem, then uses an Application.Idle hook to fill in the IP and text and press EDIT. It answers 7 in the field number dialog, then closes the EZ form. Finally it waits until the fake unit receives a command containing "AC\7\Doors open at 8". That pins down both the field number and the text reaching the typed unit.